When placeholder scripts are filled in at runtime, they miss the defaults the Unity editor gives a component when it is added, because the script's Reset method never runs. Filled scripts should start from those editor defaults, so they behave like scripts set up in the editor.

Right now `GameAssets.Fill`, given a MonoBehaviour, only calls `AddLookedUp` on its game object and type. It then walks the fields of the script's own classes and fills them with placeholder values and references. In the editor, adding a component calls its `Reset` method, which often sets sensible defaults. Nothing here calls it, so those defaults are lost. I'll look up a non-public, parameterless instance `Reset` on the script's runtime type and invoke it if it exists. I do this right after `AddLookedUp` and before the field loop, so the fill works from the same starting state the editor would give.

Most scripts declare `Reset` as private, so the lookup has to include non-public members. Passing `Type.EmptyTypes` skips overloads that take arguments. The null-conditional call skips scripts without one. I still need to check how the field loop treats fields `Reset` has already set, and whether it overwrites them. A public `Reset` would not be found by this lookup, which is probably acceptable. A test should pin down that a script whose `Reset` assigns a value comes out of `Fill` with `Reset` having run, and that a script without `Reset` fills as before.